The store screen's buttons register their click events under a mix of older names: "OnClick…Event", "OnClickSortBtn", bare "Page0". Other screens, such as the guild screen, are moving to one short button-prefixed naming. The store should follow it so every tap lands on a handler of the matching name. Otherwise the store stays the odd one out, and its taps stop reaching their handlers once the handlers are named the new way. Every store button needs to keep doing exactly what it does today. That covers the tabs, sort, back, group arrows, page tabs, rotary, space expansion and helper arrows.

In the store's setup, each button is found by its child-object name and then wired with AddClickEvent and a string event name. Exchange, the various Buy buttons, sort, back, the expand-space buttons, the exchange group arrows, the rotary button and the helper arrows all work this way. The strings mostly read "OnClickBuyCoinEvent", "OnClickBackEvent" and so on. The sort button uses "OnClickSortBtn", which is also its object's name. The page tabs get "Page" plus the index through the four-argument overload that passes this and string.Empty. AddClickEvent probably resolves the string to a handler on the store by name, so the string is the only link between a button and its code.

The guild screen already registers names like "B_MemberList" and "B_Disband", and the store's handlers are probably being renamed to the same prefix in its other partial file. If the registration strings keep the old names, the taps reach nothing and fail quietly rather than breaking the build. So every string in this setup has to change at the same moment as its handler.

I am keeping the string-based registration and only renaming. The file does hint at another option: the helper buy button is wired straight to OnClickBuyHelperEvent through UIEventListener so that it receives the button's object. Moving every button to direct delegates would be a larger change in mechanism. It would also break from how the other screens register their buttons. That buy-helper line stays exactly as it is. The separate mBuyHelper button is a different object and does get a new name, "B_BuyHelper".

Some spots need care. The page tabs build their names in a loop, so "B_Page" plus i has to match handlers for each index. The arrays are sized 2 elsewhere, which means B_Page0 and B_Page1. The sort button's object is still looked up as "OnClickSortBtn", but its event becomes "B_Sort", so I must not change the lookup string along with it. The left group arrow was "OnClickLastGroup", and I'm naming it "B_PreviousGroup", so the handler has to use that exact spelling, not "Last". The rotary button comes from a nested lookup under ProductParent and keeps that lookup. Each button's SetActive(false) default stays where it is.

Beyond this file, the store's handler methods need the matching names, and any other code that calls the old handler names directly needs a look. The mail and guild screens are being renamed in the same spirit. I'll check that nothing outside the store fires these store events by their old strings.

A test should walk every AddClickEvent registration in the store's setup and assert that a handler with exactly that name exists on UI_Store. That catches typos like Previous versus Last and a mismatched page index. A play check should tap each button and confirm the same behaviour as before: each tab opens its page, sort and back appear only on the pages that use them, the group arrows move both ways, page tabs 0 and 1 switch, and the helper arrows and buy-helper still respond.